In the date picker, changing the month or year leaves the day list unchanged. The list can then offer days that don't exist, such as the 31st in a 30-day month or February 29th in a non-leap year, and an invalid date can be reported back. The day list should always match the selected month and year, and the chosen day should stay valid.

When the month or year list settles, the handler reads the centred item's "number", stores it in mCurrentMonth or mCurrentYear, and then invokes OnResult. Nothing rebuilds the days for the new month. UpdateDayList already computes DateTime.DaysInMonth and returns early when dayData.Count already matches, so calling it from both handlers after the field is updated fixes the stale list. That is cheaper than any new sync mechanism, and the early return keeps repeated calls cheap.

There is a second gap: mCurrentDay can stay at a value above the new month's length. I clamp it to daysInMonth at the top of UpdateDayList, before the early return, so the clamp runs even when the count hasn't changed. Since OnResult fires after the update, callers should see the corrected Day. Whether the day list's visual scroll position follows the clamped value still needs a look. A test should select the 31st, switch to a 30-day month, and expect Day to be 30. A second test should do the same for February in leap and non-leap years.